The localized-text lookup on the `_x_xxxx____xxx_x__x_x__x` class is called through a member whose name is unreadable and says nothing about its purpose. Every window that builds labels, titles, buttons or checkboxes goes through it. We want it callable under a clear, descriptive name across all dialogs so this UI code is easier to read and maintain.

Today every dialog gets its display text by calling `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx` with an encoded key plus either a count and a flag, a count and an argument array, or an argument array alone. In this window that call supplies the label for `_showAtStartupCheckBox`. Other windows use the same call for titles, message labels and button captions. The name gives no hint that the call returns display text. I am giving the member the name `GetText` and changing only the name. The arguments and the encoded keys stay as they are, and so does the behaviour of each call. I leave the Scramble/Decode key strings alone and do not touch any of the other unclear names. Widening the rename would put the risk of a behaviour change into what should be a plain rename.

Because this is a member rename, every call site in the project has to move in the same step, or the build breaks. That covers this file, the other dialog files and any further callers that still need to be checked. All three overload shapes need care: the count-and-flag form, the count-and-array form and the argument-array form. A build plus opening each dialog should confirm that titles and checkbox labels still show the same text as before.